At the end of an endless-mode run, the "new best" marker on the results screen never appears, even when the player beats their high score. A new record should be marked on the results so players see they beat it.

In GameMenuManager the run's score is written with User.Me.SetEndlessModeHighScore before the check that compares it to User.Me.EndlessModeHighScore. The existing comment already suspects that the setter keeps the larger value. If it does, the stored high score is already at least the score when the comparison runs, so the strict greater-than never passes and bestS is never activated. The fix is to compare before calling the setter, not to weaken the comparison to greater-or-equal. That would also flag a run that only ties the old record. I keep the comparison on the same (int)(float) cast of score so both sides match.

In this host setup file, EndM/BestS has to exist as an inactive part under EndM, and it is wired to the manager's bestS field. Otherwise the reference is probably null when the manager activates it. The endless test should assert that UIRoot/EndM/BestS is shown after a run that sets a new high score.